The handling for a touch that ends and for a touch that is canceled appears twice in touchGasFren as two identical blocks. This should be cleaned up so both cases share one path, and gas/brake release stays consistent if that handling changes later.

Inside the touch loop, two blocks follow each other. One checks TouchPhase.Ended and the other TouchPhase.Canceled, and their bodies are the same. If the finger is gazFinger and touchGaz is false, touchGaz is set to true. Otherwise, if the finger is frenFinger and touchFren is false, touchFren is set to true. So a lifted finger and a canceled finger already behave alike. Keeping two copies invites drift: someone could fix one branch and miss the other, and a canceled touch would then leave gas or brake stuck. I'll merge them into one condition that tests for Ended or Canceled.

A touch has only one phase per frame, so at most one of the old blocks ran for a given touch. The merged check therefore cannot run the body twice, and the result is the same. The else-if order between gas and brake stays as it is. A test should confirm that both an ended and a canceled touch on gazFinger or frenFinger set the matching flag back to true.